In the transport group view, choosing a transport or stop that no student uses leaves the student grid showing the previous selection's students. The grid should show no students when nothing matches, so users don't see stale students that aren't on the route.

Right now the method builds alcl from the enrollments whose transport ids match the selected stops. It only assigns gcAlumnos.ItemsSource when alcl.Count > 0, and the comment admits that an empty result leaves the grid's ItemsSource as it was. So after browsing a group with students and then one with none, the old rows stay on screen. I don't see a reason to keep that behaviour. Grouping by idAlumno and taking Group.First already gives an empty list when alcl is empty, so the simplest fix is to drop the guard and always assign.

I considered setting ItemsSource to Nothing in an else branch instead. Assigning the empty list keeps the grid's binding type the same and needs less code. The one-row-per-student dedup stays as it is. A test should pin down that after a selection with students, choosing one with no matching enrollments leaves gcAlumnos with zero rows. It should also check that a student with two enrollments on the same stop still shows once.